The menu states are hard to read and maintain because the framework calls they rely on have meaningless one-letter names, such as a(...) for applying a layout, EV for child states, and B() for entering race mode. The rank type CO is just as opaque. Maintainers want descriptive names throughout, with unchanged behaviour, so the code can be understood and safely extended.

ModeMenu applies its layout through a(GuiReader.A("ModeMenu")). It stores ranks as Dictionary<int, CO>. It exposes race-mode entry as a B() method hidden with new. Show<T> looks at EV[0] to find the current page. None of these names tell the reader what happens. I rename them to ApplyLayout, GuiReader.Read, CompetitionRank, EnterRaceMode and Children. The new modifier on B() was only there because it hid an inherited member of that name. Once the method is called EnterRaceMode it hides nothing, so I drop new. I keep the rank fields kE, kf and kF as they are for now, because renaming them is a separate step.

This is a project-wide rename, so every caller has to move together. That includes the sibling menu states, CommandDialog, and the framework tests, which use h(), J(), D() and c(). Anything else that calls ModeMenu.B() or reads EV still needs a look. The existing framework tests should pass with only the renames, which shows that close, reopen and child ordering behave exactly as before.